When I add a note to a case from selected mail items, the note gets mangled whenever the text contains form-special characters. If the note, the email body, the subject or the case id holds "&", "=" or "+", the server receives cut-off or split fields. These values should arrive exactly as they were written, so saved notes match the original email.

Right now the AddNoteparameters string is built by concatenating the comment text straight after "&comment=". That comment text is the newline, the user's note, BodyContent and the footer. CaseSubject goes in raw after "&case_id=", and email_subject takes Helpers.getValidSubjectName unencoded. The email_from and email_from_name fields are already passed through HttpUtility.UrlEncode, so these raw fields break. The receiving side splits the data on '&' and then on '='. A subject like "Q&A" therefore ends early, and any pair with an extra '=' is lost.

The fix follows the existing pattern: I wrap the comment block, the case id and the subject in HttpUtility.UrlEncode. I don't strip or replace characters, because that alters the text. The parser has to change with this. It should split on the first '=' only and URL-decode the name and the value. It should also stop deleting '+', since an encoded space is a '+'. I still need to check that CustomerPortal and the remaining fields in emailInformation are built as pre-encoded pairs. A test should post a note whose body, subject and case id contain "&", "=", "+", spaces and newlines, and confirm each field round-trips unchanged.